The neighbour-count local in CountryInfos' XML loading is named nNcgNb, which is cryptic and does not match the "nghCount" attribute it is read from. It should be renamed so that readers can tell what it holds. This is part of a wider naming cleanup, and behaviour must not change.

The loader reads the "nghCount" attribute into an int called nNcgNb. It uses that value to size m_nNeighbourgArray and to bound the loop that looks for NGH elements. The name is unclear. "Ncg" looks like a slip for "ngh", and "Nb" is ambiguous. Other files in this cleanup give locals Hungarian-style names that say what they hold, such as nArmyStrength and sSide. nNghCount follows that convention and echoes the XML attribute name directly. I'm leaving m_nNeighbourgArray alone even though it is misspelled. It is a member, probably referenced elsewhere, and renaming it would widen the scope beyond a local.

The variable is local, so renaming its declaration and both uses (the array allocation and the for bound) covers everything. Behaviour stays identical. The array is still sized from nghCount, and missing NGH elements still leave zeroed slots, as the comment says. The parse still throws if the attribute is absent. A load test on an existing country XML should show the same neighbour array contents as before.